Adding a new synchronization root no longer builds against the current synchronization database API. The never-transferred status value it uses has been renamed, and the add call now expects two more trailing arguments. New roots must still register as never transferred, with the minimum date as their last transfer time.

Right now the wrapper calls `_synchronizationDatabase.AddToSynchronizationAsRoot` with `BaseStructures.LastTransferStatus.NotTransfered` and `DateTime.MinValue`, and ends the argument list at `filterId`. The other pieces this code depends on have moved to new names. Schedule types, database authentication types and network authentication types have all been renamed elsewhere. The transfer status enum now expresses "never transferred" as `Initial`, and the root-adding method takes two more parameters after `filterId`. So this call site has to follow, or the project stops compiling.

I keep the meaning the comment describes and change the status value to `Initial`. For the two new trailing parameters, a freshly created root probably has nothing to supply, so I pass null for both. I still need to check what they represent and confirm null is an accepted default there. A test should pin down that a newly added root is stored with the `Initial` status, a last transfer time of `DateTime.MinValue`, and null in both new trailing arguments.